The desktop views do not compile against the current `AlveRen.Sql.TipoRespuesta` enum. The transportador save screen still checks `Ok`, `Warning` and `Information`, which the enum no longer has, and other forms use their own outdated names. The build needs to work again, and every save result should map to the same three outcomes: saved successfully, internal error, and invalid data.

After a save, this form checks `res.TipoRespuesta` in three places. For `Ok` with an empty `transportador.Id`, it reloads the record with `GetTransportadorPorDocumento`. For `Ok`, it assigns the selected routes. It then switches on the result to show a message: `Ok` closes the window, `Warning` shows "Error Interno", and `Information` shows "Datos Inválidos". The enum now has `Exito`, `ErrorInterno` and `DatosInvalidos`, so those members no longer resolve. The fix is to rename the members and leave the logic alone: `Ok` becomes `Exito` in all three places, `Warning` becomes `ErrorInterno` and `Information` becomes `DatosInvalidos`. The old pairing already matched each case to its dialog title, so no message text changes.

I am not adding a default branch or casting to integers. Named members keep any later rename a compile error rather than a silent change in behaviour. The other forms in the Vistas namespace need the same treatment, because they spell the old values in several different ways. `BusinessService.Guardar` should probably be checked to confirm it returns `DatosInvalidos` on validation failures and not some other value. A test should confirm that `Exito` on a new transportador still triggers the lookup by document, and that an invalid-data result keeps the window open with the "Datos Inválidos" title.